When the hall test cannot get into a lobby, it stops right away. It leaves the bypass state, the player's test setup and any spawned objects behind, and it never prints the hallfix1106 summary line. Later steps then start from a dirty state and the run's result goes unreported. The early exit should clean up and report just as a normal finish does.

Right now, when HmEnterLobby hands back a null run, the coroutine calls Ac(false, "no lobby") and yields break at once. None of the teardown a finished pass does ever runs. Subclasses.Bypass stays set, the local player p keeps whatever this test applied, nothing gets purged, and the error capture stays open. Because the "hallfix1106: OK / N FAIL(s); errors:" line is never written, the failure is hard to see in the log, and the leftover state can break the next test.

I'll make the early-exit branch run the same cleanup the end of the test probably runs: clear the bypass, call Clear(p), Rows(), HmPurgeMine(p), then print the summary with ErrStop() before yielding break. I'm copying these calls into the branch, not restructuring the coroutine with try/finally, because yield-based coroutines make that awkward. I still need to check that this order matches the normal tail. p has already been refreshed from Player.m_localPlayer and could be null, so Clear and HmPurgeMine must cope with that. A test should force a lobby failure and then confirm the bypass is cleared and the summary reports one FAIL.